The store-locator service method that posts a state, an optional city and an optional pin code and returns the matching stores is hard to read. Its variables carry vague names like obj and responseObj, and it calls ToString() on a value that is already a string. I want it tidied to match the cleanup across the other service classes, with behaviour unchanged: an empty collection on failure, and null city or pin code still sent as JSON null.

The method builds a GeoLocator with State set from state.Id. It fills City and PinCode only when those arguments are non-null, serializes the object and posts it. It then reads the body through ReadAsStringAsync().Result.ToString() and deserializes it into a List<GeoLocator>, copying each item into an ObservableCollection. That collection is created before the try, so any exception is logged and the caller gets an empty collection, not null. The names obj and responseObj say nothing about what they hold. Result is already a string, so ToString() is pure noise. I'll rename them to request and stores and drop the redundant ToString(), the same pass the sibling services are getting.

I won't touch the blocking .Result here, even though the method is async. Switching to await would be a behavioural change outside this tidy-up. The collection stays initialized before the try, so the empty-on-failure contract holds. The null checks and the serialized shape stay identical. A body that deserializes to a null list still throws inside the foreach and ends in the catch with an empty result. A test should check the JSON sent when city and pin code are null, as opposed to set. It should also check that a failing or unparseable response yields an empty, non-null collection.